Code working on user block port labels, the component editor and protect requests needs named core constants that don't exist yet. It needs a value that closes the component editor, the label use and direction bits of a user block port, the sound flow command kind for setting a port label, and the protect parameter type for a component address. Without them the callers don't build, or they fall back to bare numbers that are easy to get wrong.

The core definitions already have CPT_EDITOR_ACTION, where zero closes the component editor, and a PRMGORUP_TYPE_CPT value of 3 for component parameter groups. Nothing gives names to what a user block port channel stores in SfsLblUse and SfsLblDirection, or to the command kind that sets a port label. I'm adding small enums next to CPT_EDITOR_ACTION and keeping the values the existing ones use: CLOSE stays 0, the protect parameter type stays 3, and SETPORTLABEL is 0x0010. Reusing the old enums would bury their meaning at the call sites, so each use gets its own enum. The I/O block port enums being added in the other file use the same 0x01/0x02 bits, and the two sets have to stay in step.

The label enum puts IN with DOWN at 0x01 and OUT with UP at 0x02 in one type. Because of that, ToString and Enum parsing can't tell the pairs apart, and nothing should log or match them by name. Both direction bits set means the label can be handed both ways, but the enum is not marked as flags, so callers combine the bits as ints. The existing "CPT Editor action" summary has to move so it still sits above CPT_EDITOR_ACTION. A test should pin each numeric value, because they have to match what the channel data and the sound flow engine already use.